BGMManager hangs the game when bgmList has fewer distinct track names than playlistLength: building the shuffled playlist never finishes. When there are too few tracks, the playlist should just hold every distinct track once, in shuffled order, and playback should carry on normally.

SetupPlaylist loops, drawing random entries from bgmList and adding each name not already in playlist. It stops only when playlist.Count reaches playlistLength. Duplicates are skipped, so when the list holds fewer unique names than playlistLength the count tops out below the limit and the loop never ends. The comment above the loop even admits this. I want a second way out: stop once every distinct name in bgmList has been picked. Clamping playlistLength itself would be the other route, but adding to the exit condition keeps the fix inside SetupPlaylist, and comparing against bgmList.Distinct().Count() handles repeated entries too.

I'm also switching the index draw to Random.Range(0, bgmList.Length). Its int overload excludes the upper bound, so the index stays in range. Truncating Random.value times the length would overrun if Random.value ever returned exactly 1.

An empty bgmList still throws on the first index. I should check whether the file needs a System.Linq using, and update the class and loop comments to say "up to playlistLength".

Tests should cover these cases:
- fewer distinct names than playlistLength returns a playlist of all distinct names
- duplicates in bgmList are handled
- a larger list still yields exactly playlistLength names